In the main-menu scene, each lobby popup's type (which drives its title and analytics name) is set in scattered places. The league, gear and wallet arranging steps each set their own popups' types, and each type is applied only to the one instance a lookup returns. Adding a popup means finding the right step, and a missing entry is easy to overlook. I want every lobby popup's type listed together in one place. Every popup object of exactly that class should get its type when the main menu loads, before any other wiring runs.

Right now the "2_MainMenu" branch of ArrangeScene calls a series of ArrangeLobby* steps. Three of them begin by assigning popup types. ArrangeLobbyLeague sets five league and profile popups, ArrangeLobbyGear sets nine gear popups, and ArrangeLobbyWallet exists only to set eight wallet and box popups. Each assignment goes through SetPopupType<T>. That helper calls Find<T>(made) and writes popupType on whatever single component comes back. So the mapping from class to PopupType, which is really one inspector fact per popup class, is spread across three functions. It is also tied to whatever Find<T> matches.

That matching is my main worry with the current approach. Find<T> returns one component. If a scene ever holds two objects of the same popup class, only one gets its type. I also still need to check how Find<T> tests types. If it uses an "is T" check, a popup class that derives from another listed class could be picked up by the base class's lookup. Then the order of the calls would decide which PopupType wins. Several of these classes, like the wallet variants, look like they could share a base, so this is a real possibility.

I want a single static table from concrete Type to PopupType, holding all twenty-two entries currently spread across the three steps. It gets applied in one pass over made. For each component that is a Popup_Parent, I look up c.GetType() exactly and assign the type if the table has it. Exact type lookup avoids the base-class ambiguity, and the loop covers every instance rather than the first. I considered keeping SetPopupType and just gathering its calls into one function. That keeps the one-instance lookup and the reliance on Find<T>, so the table is cleaner. Reflection-based naming, such as deriving the enum from the class name, is tempting, but Popup_ComposeRunes maps to ComposeRune, so the names don't line up. An explicit table is the honest description.

I'll run the pass first in the "2_MainMenu" branch, ahead of ArrangeLobbyGear and the rest. Any later arranging that reads popupType then sees it already set. The current order had gear types set first, then league types late, with wallet in between. With the table, ArrangeLobbyWallet has nothing left to do, so I delete it and its call. SetPopupType has no remaining callers and goes too. The table needs System.Collections.Generic for Dictionary. The rest of ArrangeLobbyLeague and ArrangeLobbyGear, the Find-based wiring of result, weapons and so on, stays as is.

Edge cases: components whose class isn't in the table keep whatever popupType they already had, as before for unlisted popups. A component that is not a Popup_Parent is skipped before the lookup. A listed popup class absent from the scene simply isn't touched, which matches SetPopupType's null check. Subclasses not in the table get nothing, where previously they might have been hit by a base lookup. I should check that no lobby popup relied on that.

For tests, I'd load "2_MainMenu" and assert that each of the twenty-two classes ends up with its expected PopupType. ComposeRunes to ComposeRune is worth singling out. I'd also check that a scene with two instances of one popup class sets both. And popupType should already be set by the time the gear and league arranging runs.